A few tests that build anomalies through the `Anomaly<T>` helper wrap some field values in an explicit `(object)` cast, for example `("prefab", (object)alternate)` and `("anomalyPrefab", (object)swap)`. Other calls in the same file, such as the `With(...)` call for the swap view, pass values without a cast. The casts add noise and make these calls look as if they need special handling. The calls should read the same way as the rest of the file, with the tests' behaviour unchanged.

The transformation and visibility tests build anomalies with `Anomaly<CharacterTransformationAnomaly>` and `Anomaly<VisibilityAnomalyProvider>`, passing (name, value) tuples. In three places the value is cast to `object`. The helper probably takes those pairs as (string, object) tuples. A tuple literal like `("prefab", alternate)` converts element by element to that target type, so the cast should not be needed. The `With(swapObject.AddComponent<CharacterDefChangeAnomalyView>(), ("prefab", alternate))` call in the same test already passes an uncast value, and so does `("spawnPosKey", "Door")`. Those calls suggest the mixed-type argument list resolves without the cast. I still need to check the helper's actual parameter type to confirm the literals bind as I expect.

I am only removing the casts. I am not changing the helper's signature or adding typed overloads, because the goal is readability and there is no need for a new API. The values, field names and assertions stay exactly as they are. That includes the checks that neither anomaly starts with nobody outside, that the animator becomes "Creature body", and that the original body is hidden. Because no behaviour changes, no new test is needed. If the existing tests still compile and pass, that shows the casts were redundant.